When a frozen air monster dies, its one-time death effects are skipped: no burst, no death sound, no loot, and the enemy health bar is not cleared. A monster killed while frozen should die the same way as any other, since freezing is a normal way to fight it.

In AirMonster, the death branch runs every frame until the delayed destroy. The one-time work sits behind a guard on Flight or Attack, and the block then clears both, so it runs only once. That work is reading InBattleCounter, setting LifeEnemy.Monster to null on "BarEnemy", playing the burst and the sound, and calling LootSpawn.Spawn. A monster hit by ice probably has neither flag set, so it dies silently. The guard is clearly meant to mark the first dying frame. So I add Frozed to that condition and clear Frozed along with the other flags, keeping the run-once behaviour.

BodyAirMonster also needs two changes. It should set Flight on the first frame where Life reaches zero and Death is still false, which covers a monster that was standing still. It should also stop its IceBurst trigger from applying freeze once Death is set. Otherwise that trigger, which freezes on every contact frame, could set Frozed again and fire the effects a second time. The same guard pattern appears in Bat, EvilMage, Hedgehog, SpearMonster and BlueOrc, so they get the same Frozed change. A test should kill a frozen monster and check that the loot spawns exactly once and the health bar is cleared.